When a payment has a PaymentDate set but no cheque date, the unset cheque date is still saved as the ChequeDate field, showing up as a bogus far-past date. ChequeDate should be left out of the record whenever it is unset.

When this code builds the field list for a payment record, it adds ChequeDate under a guard that checks PaymentDate against DateTime.MinValue, not ChequeDate. So any payment with a real PaymentDate but no cheque date sends DateTime.MinValue formatted as "dd-MMM-yyyy". Cash or card payments that never have a cheque date therefore get a meaningless date stored. Going by the comment, PaymentDate gets this same MinValue treatment. The fix is to make the condition test ChequeDate itself and to update the comment to match.

I could send ChequeDate as a null value, the way BankID is sent as null when it is zero or less. But leaving the field out entirely matches how unset dates are described in this code, and it is the smallest change. If a record is later updated to clear a cheque date, omitting the field probably won't clear it. That is worth checking against how the record values are used.

Tests should cover three cases:
- PaymentDate set and ChequeDate unset: no ChequeDate field.
- ChequeDate set: it is included in dd-MMM-yyyy form.
- ChequeDate set and PaymentDate unset: ChequeDate is still included.